The text game-state summary leaves out too much to tell whether a scene is set up correctly. It gives the player's position, facing, health and level, but not whether the player is walking or how much experience they have. The camera's orbit target appears by bare name only. The sun line omits the skybox tint and most of the fog settings. Nothing is said about the other objects in the scene or which levels have been generated and saved. The summary should cover all of this, so that one dump is enough to compare and diagnose scene state.

The summary builder in `Game` builds a `StringBuilder` one section at a time. The player line has the name, position, facing, health over `curMaxHealth`, and `Level`. Each non-player `AI` gets its own line. The camera line names the `MouseOrbit` target, or "nothing". The sun line gives `dayPhases`, whether the light is off, colour and intensity, and fog as either the end distance or "off". Playing songs are listed last, and the result is trimmed. So a scene's geometry, lights and effects, and whether the player is actually moving, never show up. The skybox and most of the fog setup are missing too.

I'm adding the missing facts where each one belongs. For movement, the player's `Animator` already has a "Movement" bool, which is the flag the game itself uses. I'll show ", walking" only when it is set, so the common idle case stays short. `combatSettings.experience` goes after the level. The camera's orbit target is often a child bone or pivot with a generic name, so I'll prefix the parent's name when there is one. That is enough to tell which character it belongs to. The sun line gains the tint the day/night script pushes into its skybox material (`SkyboxUpdate`'s "_Tint"). Fog becomes `fogMode` with start and end distances, which is what actually decides how the scene looks.

For scene contents I'll walk `Engine.All<Transform>()` and keep only root objects that are active in the hierarchy and have no `AI`. Player and enemies are already covered above, and listing every child transform would bury everything. A separate helper describes each root. Terrain-like roots made of merged chunks get a condensed form: chunk count, layer, total vertices, collider count and shadow settings. I spot them by the first child's name ending in "Chunk". Other roots get tagged with "light" and "particles" if they have them. Their children's names are shown only when there are one or two, so large hierarchies don't flood the line. The sum over `sharedMesh.vertices` copies each mesh's vertex array, which is wasteful but acceptable for a diagnostic call. Saved levels are read from PlayerPrefs as `<name>_generated == 1` for Forest and Cave.

There are edge cases to check. The `GetBool` call on the result of `GetComponent<Animator>()` will throw if the player has no Animator. I need to confirm every player prefab carries one. The chunk branch assumes every child has a `MeshFilter` with a non-null `sharedMesh`. It also takes layer and shadow settings from the first chunk only, so I'm trusting that the chunks are uniform. The sun line now reads `SkyboxUpdate` unconditionally, so that material must always be assigned whenever `dayNightScript` exists.

The last line, saved levels, has no trailing newline. So the final `TrimEnd` is no longer needed and I'll return the builder as it is. It becomes a problem only if someone adds a section after it. `Where`, `Select`, `Sum` and `Count` need `System.Linq`, so that import is added. Nothing else in the file or project has to change.

A test should load a known scene and check several things. The walking marker should appear while "Movement" is true and disappear when it is false. An orbit target with a parent should print as "parent/child". A chunked terrain root should report the right chunk, vertex and collider counts. A light or particle root should carry its tag. AI objects should not appear in the objects list. Saved levels should list exactly the names whose `_generated` pref is 1, in the order Forest then Cave.